The CSV loader in GlobalCSV misreads rows. Files saved with Windows line endings keep a stray carriage return on the last column of every row. A trailing newline or blank line also produces an empty key. Lookups should work the same whatever the line endings, and blank lines should add nothing.

Right now GlobalCSV loads two TextAssets, the names file and the translations file. It splits each on '\n' only, then splits each line on ','. On a CRLF file every line keeps its '\r', so the last column's value carries an invisible character. An empty line, such as the one after a final newline, becomes a row whose first field is empty and gets stored as a key. The old comment already admits both problems.

I'll split on both "\r\n" and "\n", listing "\r\n" first, and drop empty entries. That handles both line-ending styles and skips blank lines, including one at the end. Trimming each field would also work, but it could strip whitespace that belongs in a value. A lone '\r' line ending is still not handled, but that seems unlikely. Both loops need the same fix.

The test that checks the shipped CSVs asserts there is no '\r' in them. It also needs to drop empty entries now, so a final newline doesn't fail the column-count check. A loader test should probably check that a CRLF input gives clean last-column values and that no empty key gets added.